The egg size list screen declares itself as an index of egg graders instead of egg sizes. Any shared code that works through the generic entity index contract treats this screen as handling the wrong entity. It should be declared as an index of egg sizes, matching the service it uses.

EggSizeIndexVM implements IEntityIndexVM<EggGrader>, yet besides IEntityEventStore the service it holds is IEggSizeService. This looks like a copy-paste slip from the egg grader screen. Because of it, the generic contract types whatever the interface exposes as EggGrader, while the view model works with egg sizes. I plan to change the type argument to EggSize and leave the rest of the declaration alone. Casting inside the members or keeping the grader type would only hide the mismatch.

After the switch, any interface member whose signature uses the entity type has to compile against EggSize, so the class body needs checking for that. Callers that resolve or cast to IEntityIndexVM<EggGrader> expecting this screen also need a look. The Shared.Client.Wpf.Session using appears to be unused, so I'll drop it. A test should confirm the view model can be assigned to IEntityIndexVM<EggSize> and that its items come from IEggSizeService.